FilterBitToHexString is hard to read because it copies its parameter into a redundant local and uses a vague name for the count of leading zero bytes. Make it clearer for future maintainers while keeping the hex string it returns exactly the same.

Right now FilterBitToHexString copies torromexFilterBitNo into torromexFilterBitNo1 and never modifies either one. It then divides by 8 into torromexHexLen, writes that many "00" pairs, and adds one two-digit uppercase hex byte holding 1 shifted by the remainder. The copy does nothing, and torromexHexLen sounds like the total hex length when it is really the number of leading zero bytes. So I plan to drop the copy, use the parameter directly, and call the count zeroBytes. I am leaving the string concatenation and the format string as they are, so the output stays the same.

The edge cases behave as before. A negative input probably still gives odd output from the shift. Values 0 through 7 still produce a single byte with no "00" prefix. Callers keep the same signature. A test should pin some sample outputs: 0 gives "01", 7 gives "80", 8 gives "0001", and 15 gives "0080".